The interop wrappers that return managed objects for native results copy the returned pointer into a throwaway local before wrapping it. This adds noise across many generated methods and hides the simple null-or-wrap logic. I want the copies gone and behaviour left exactly as it is.

Right now the method invokes the native call and raises any pending exception. It then assigns ___result to ___resultPtr, checks ___result against IntPtr.Zero, and passes ___resultPtr to Il2CppObjectPool.Get. The two names always hold the same value, since nothing writes between the copy and the use. The alias carries no meaning. It only makes a reader confirm that the checked pointer and the wrapped pointer are the same one. The same pattern shows up under other names, intPtr2, intPtr4, val and result, in the sibling wrappers for TokenValidationResult, TokenUtilities and the other SecurityKey enumerable methods. So I am making the same edit across all of them rather than only here.

I am removing the alias and passing ___result straight to Get. A zero pointer still gives null, and any other pointer still gets its wrapper from the pool. A test should pin down that a null native result still returns null. It should also check that a non-null result still yields the pooled wrapper for that same pointer.